Some plugin model code still carries one-use temporaries that add nothing. The Power setter rounds into a double and then casts it to a float, and the CSV sequence loader parses into a local before assigning it. Both should read directly, with behaviour left exactly as it is.

Right now the Power setter calls ValueRound(value, 1) and stores the result in a double, dv. It then casts dv to float v, and v feeds the `_power != v` comparison and the `v < 0.1` check. In the CSV loader, each line is split on commas, contents[1] has '%' trimmed and goes through Convert.ToSingle into pv, and then pv is assigned to item.Power. Neither temporary is used again, so both only add noise. This fits the other tidy-ups going in alongside it, such as the root-element variable rename and the interpolation cleanups.

I'm folding the cast straight into the assignment of v, and passing the parsed float straight to item.Power. Semantics are unchanged. The value is still rounded as a double and then narrowed, and the setter still runs, so its clamping below 0.1 still applies. A test should check that setting Power rounds to one decimal place as before. It should also check that a CSV row such as "1,50%,..." still loads Power as 50.